Running a command through the batch file hangs forever on Linux. After writing the command, the code waits for the file to reach the command's length plus two bytes. That matches the CR LF line end on CE, but on Linux the line end is one byte, so the size never matches and the loop spins with no timeout. Every place that writes and runs this batch file should stop waiting at the correct size on both platforms.

In each spot that writes BatFilename, the code creates a StreamWriter, calls WriteLine(cmd) and closes the writer. It then busy-waits until FileInfo(BatFilename).Length equals cmd.Length + 2. The 2 is the CR LF that WriteLine adds on CE. On Linux, WriteLine adds a single line feed, so the file is one byte short of the target and the loop never ends. There are four such loops, including a second write and run inside one method, and all of them compare against the same hard-coded 2. The fix is to use Environment.NewLine.Length, since that is the terminator WriteLine emits by default. This keeps CE behaviour the same and corrects it on Linux, without scattering platform checks. I also reword the comment above the first loop so it describes both line ends and no longer quotes one fixed byte count.

Some edge cases stay as they are. A command with multibyte characters would still not match, because cmd.Length counts characters, not encoded bytes. The loop still has no timeout. Both are outside this fix. A test should run one of these paths on Linux and check that it returns instead of hanging. The bridge tests are also being changed to save the test-lead calibration, clear it for the test, and restore it afterwards, so their readings do not depend on earlier state.